When the tablet rotates, the region of interest barely follows. Small yaw or roll changes do not move it at all, and larger ones move it only in whole-frame jumps. Cropping the camera image to the target aspect ratio also lands off-centre: the crop is pushed toward the left or top edge instead of being centred. On top of that, the channel-merging step in the HSV threshold path sometimes shows random garbage in the channel that should be zero. Tracking should follow motion smoothly, crops should be centred, and that channel should always be empty.

In the ROI prediction, the offset is computed as `(int)(deltaTabletYaw / CameraHorizontalFieldOfView) * srcImg.Cols`. The cast applies to the angle ratio alone, so any rotation smaller than a full field of view truncates to zero, and larger ones snap to whole multiples of the frame size. The same happens for roll against `CameraVerticalFieldOfView` and `Rows`, in both `Orientation` branches. The fix is to move the parenthesis so the multiplication by the pixel dimension happens in floating point before truncation. I could round instead of truncate, but truncation matches how the rest of the code converts to int, and sub-pixel bias doesn't matter here. The sign handling per orientation stays the same.

For the camera crop, `xOffset` is already computed as `(Width - newXsize) / 2`, which is the centring margin. Dividing it by 2 again when building the `Rectangle` halves the margin and shifts the crop toward the origin. The same applies to `yOffset` in the vertical branch. Using the offsets directly centres the crop. The field-of-view scaling below depends only on the size ratio, so it is unaffected. The crop also fits within the frame, since offset plus size is at most the full dimension.

`channel1Zero` is created with `new Mat(size, depth, 1)`, which allocates memory without initialising it. It is meant to be an all-zero channel when merged, so it needs an explicit `SetTo(new MCvScalar(0))` right after allocation.

Tests should pin down three things. A yaw of half the horizontal FOV should shift X by about half the column count, with matching roll cases for both orientations. Crop rectangles should be symmetric about the frame centre. The zero channel should have a max value of 0.